On the customer/department selection form, when loading departments or ident numbers fails partway, the error is silently swallowed. Afterwards the department and ident-number combo boxes can stop reacting to selection changes, so the form appears frozen until it is reopened. Failures should at least be logged for debugging, and the combo boxes should always stay responsive after an error.

In comboBox_Kunde_SelectedIndexChanged and comboBox_abteilung_SelectedIndexChanged, the try block probably unhooks the SelectedIndexChanged handlers of comboBox_abteilung and comboBox_ident_nr while it refills their items. It reattaches them near the end of the try: comboBox_ident_nr_SelectedIndexChanged is re-added there just before save_abteilung is set. If anything throws before that point, the empty catch (Exception) discards the error, and the finally block only calls comboBox_ident_nr.Focus() and MainForm.WaitCursorOff(). The handlers stay detached, so later selections do nothing. Nothing reports the failure either.

My fix is to name the exception and write its message with Debug.WriteLine, tagged with the method name. In finally, I re-wire the affected handlers with a -= followed by +=. That pair guarantees exactly one subscription whether the try already reattached it or bailed out early, and it avoids double-firing on the success path. Moving the reattach out of the try alone would not be enough, because other paths may already have added it. The Kunde handler re-wires both abteilung and ident_nr. The abteilung handler only touches ident_nr, since it probably never detaches itself. A test should force an exception during the refill and then check that a later selection change still runs the handler, and runs it only once.